The web player package manifest parser only accepts manifests whose protocol field is the literal "1". It does not follow the protocol version the code already declares elsewhere. If that version is bumped, valid manifests are rejected and old ones are accepted. The parser should follow the declared version.

Today Parse reads the key/value pairs and rejects the manifest as unsupported for any of these reasons: bytes does not parse as a long, there are not exactly four entries, protocol is not the string "1", version or sha256 fail Id, or bytes is outside 1 to DownloadLimit. The "1" is a second copy of a value the code already has as Protocol. The two can drift apart silently. I want the comparison to use Protocol.ToString() so there is one source of truth, rather than adding another constant or keeping the literal with a comment.

Protocol is probably an integer, so ToString produces plain digits. It is still worth a quick look that its formatting cannot vary by culture. Every other check and the Dutch error message stay as they are. A test should confirm two things. A manifest whose protocol equals the current Protocol parses. A manifest with any other protocol value, or with protocol missing, throws the same ArgumentException.